The prostate dose-vs-histories extraction is tested twice, once in the Monte Carlo tables tests and once here, and only the other copy checks that the end key's own organ row (CARTILAGE) is read. I want one test to own this behaviour, including that end-row check, so the duplicate can go without losing coverage.

ProstateTablesReadByHistoriesAndByPosition gives ObtemSubLista_NHistorias an organ list with only PROSTATE and BLADDER WALL. It searches between "EYES" and "CARTILAGE". So it never shows whether the row named by the end key is read or dropped. The Monte Carlo test Prostata_DoseXNHistoriasEDoseXPosicao checks that with Assert.Contains on "Cartilagem e Dentes". I am removing that test as a duplicate, so the check has to move here.

I add "CARTILAGE, TEETH;Cartilagem e Dentes" to the organ list. I also extend the expected sequence for porN.Values[0] to Parede da Bexiga, Próstata, Cartilagem e Dentes. That is stricter than a Contains check: it fixes both that the end row is present and where it falls. This assumes the output keeps the order of the file rows, which the existing two-name expectation probably already relies on. A comment on the list records why CARTILAGE is there. Próstata stays at index 1, so the 2.4096e-3 value check and the history keys 100000, 1000000 and 10000000 stay as they are. The removed test also listed EYES but made no assertion on it, so I do not carry EYES over. Its dose-vs-position half probably overlaps the position part of this test, but that still needs a look.